The printing code no longer compiles because the density-calibration enum member it checks, DensityCalibrations.Standard, has been renamed to StandardCalibration. The printed report must keep labelling a standard density calibration as "Standard calibration" and treating every other selection as a new calibration.

The printing code reads the density calibration combo selection. It casts BoxedValue to DensityCalibrations and compares it with DensityCalibrations.Standard. If they match, it prints the StandardCalibration resource text. Otherwise it checks whether DiagramFunctionalityManager.CalibrationStatus is CompleteSuccessful. The enum members are being renamed to StandardCalibration and SpecialDensityCalibration so they match their resource captions. The combo's Hashtable keys are now the new members cast to int, so this comparison has to use the new name too. A cast or string comparison would only hide the mismatch, so the right step is the one-word rename.

Only the name changes, and the else branch stays as it is. If the renamed members also got new int values, the keys stored in the combo and the value cast here would still agree, because both come from the same enum. A test should print with each selection. It should check that "Standard calibration" appears only when the standard member is chosen, and that the other selection falls through to the calibration-status logic. Other places that still use the old names probably need a look.